Some spawn and reward picks are skewed. Weighted choices for enemy size, endless and level props, chests and turns almost never pick the last entry of a weight table, and with the heaviest weights at the end the odds don't match the configured weights. Separately, on phones set to a locale that uses a comma as the decimal separator, the decimal tuning values in the common config (DPS rates, intervals, heights, stay times and so on) are misread or fail to parse, so the game behaves differently or breaks. Picks should follow the weights exactly, and config numbers should read the same on every device locale.

The weighted pickers in this class all work the same way. Take a running total such as totalSum, totalPropSum, totalPropLevelSum, totalChestSum or totalTurnSum. Draw an integer randNum, then walk the matching size list (enemySize, propSize, propLevelSize, chestSize, turnSize), subtracting each weight until randNum drops to zero or below. That index is the pick. It only matches the weights if randNum is uniform over 1 through the total.

The draw right now is UnityEngine.Random.Range(1, total - 1). The integer overload excludes the upper bound, so this only yields 1 through total - 2. The top two values of the range are never drawn. They belong to the last bucket, so its real probability is two units below its weight. If the last weight is 1 or 2, that entry is never chosen at all. Nothing warns about it, so it looks like a balancing problem rather than a bug. The right bound is total + 1, which makes the draw cover 1 through total inclusive. Then every bucket gets exactly its weight. A value of total runs through the whole list and hits zero on the last entry, so the loop still picks something, assuming the totals really are the sums of their lists. I should check where those totals are built. I'm keeping the 1-based draw with the <= 0 test rather than moving to a 0-based draw with a strict comparison. That keeps each loop body as it is and fixes only the bound, in GetEnemySize, the endless and level prop pickers, GetChest and GetTurn alike.

The second problem is float.Parse on the string fields of commonData. Here that means initDpsRate, normalDpsRate and hardDpsRate inside GetEnemyNum. Without a format provider, float.Parse uses the current thread culture. On a device in a comma-decimal locale, "1.5" is either rejected or read with the dot treated as a group separator, giving a value far off. The config is written with dots whatever the player's locale, so parsing must be pinned to the invariant culture. I'll pass that explicitly at each call and add the System.Globalization using. The other option is to set the thread culture globally at startup. I'd rather not, because it would silently change how everything else formats and parses, including anything shown to the player. An explicit provider at each call is local and easy to grep.

The same unqualified float.Parse on commonData appears well beyond this class: the enemy interval, period, spawn height, move distance and angular velocity parses in MyGame. There are also the color-rate and coin crit-rate parses in Enemy, the stay time in Coin and Prop, the boss skill time in BossCtrl, the revive time in Revive and the tryout rate in RedDotTips. All of them get the same treatment. Fixing only some would leave the game half-broken on those devices. I should search for any remaining float.Parse, double.Parse or ToString round-trips that feed game logic, and check how DataCtrl itself reads the config, since that probably has the same exposure.

Among edge cases, the float Random.Range calls in GetEnemyNum are inclusive and stay untouched apart from the parsing. Only the integer weighted draws change. If any total can be zero, Range(1, 1) returns 1 and the loop falls through to whatever follows it. That was already possible before, so I should confirm totals are always positive. The fix does make last-entry picks more common, so anyone tuning weights around the old behavior will see a shift. That shift is intended.

For tests, I'd stub the random source or loop many draws over a small weight list such as {1, 1, 1}. The assertion is that every index shows up, at rates close to the weights, and that the last index is reachable. For parsing, switch the current culture to one with a comma decimal, like de-DE or fr-FR, and assert that "0.5" from commonData reads as 0.5 and never throws.